When an adapter's chosen unicast address is a real IPv6 address, the network utility reports a made-up IPv4 address built from only the address's low 32 bits. Real IPv6 addresses should be reported as they are, so the shown address actually identifies the machine.

Right now, both the interface listing and the single-address lookup take whatever unicast address was picked, IPv4 or IPv6, and call MapToIPv4 on it unconditionally. For an IPv4 address or an IPv4-mapped IPv6 address that gives the right dotted string. For any other IPv6 address, MapToIPv4 just keeps the low 32 bits, so the NetworkInterfaceInfo entries and the returned address hold a bogus IPv4 string. The inline comment already says as much.

I'll check IsIPv4MappedToIPv6 first. Only mapped addresses get converted; every other address goes through ToString unchanged, so a native IPv6 address comes out in IPv6 form. Both call sites need the same fix, and the stale comment in the listing goes. Plain IPv4 addresses are unaffected because they are never mapped and ToString already prints them dotted. I'm not dropping IPv6 adapters, since the listing deliberately includes them. Tests should cover a mapped address giving dotted IPv4, a global IPv6 address coming back unchanged, and a plain IPv4 address staying the same. Callers that parse the result as IPv4 probably need a look.